The daily inspection form (FrmInspeccionDiaria) has three problems. Resetting the capture does not set the reception date back to today. It also leaves the overtime start/end/total, corrective maintenance, client ID and internal code fields filled from the previous record. In the query tab, the model filter reads the wrong control, so filtering by model does nothing useful. The grid also shows the user ID and the last-modified date in swapped columns. The reset should give a clean form, and the query should filter and display correctly.

Right now Reset calls Format(DpFechaRec.Value, "yyyy/MM/dd") and throws the result away. That call changes nothing, so the picker keeps whatever date was last loaded. The intent was clearly to restore the date, and the right value for a fresh daily inspection is Date.Today, so I assign it directly. Reset clears many text boxes, but not txtExtrasInicio, txtExtrasFin, txtExtrasTotal, txtMttoCorrectivo, TxtId_Cliente or txtCodint. After saving or cancelling, those values carry into the next capture, which is a quiet way to save wrong overtime or client data. I add them next to the other Clear calls.

In the query routine, both the SQL fragment and the @Modelo parameter depend on CboModeloFiltro. The filter the user actually types into here is TxtModeloFiltro, so I switch both places together. If I changed only one, the SQL would have a condition with no parameter value, or the other way round, and the query would fail or ignore the filter. The match on MM.modelo stays exact, unlike the LIKE used for the client name; I'm not changing that behaviour. I'll check that no other handler in the form still refers to CboModeloFiltro.

In the row-filling loop, Id_Usuario comes before the fum timestamp. The grid columns probably expect the date of last modification first and then the user, so the values land under the wrong headers. I swap those two arguments rather than reorder the columns, so the layout stays as it is. To test: reset after loading a record and check that all listed fields are empty and the date is today. Filter by a known model and confirm only its rows return. Check that the last two columns line up with their headers.